When I type a Maximum for a list box's vertical scroll bar in the properties window, the value does not reliably stick. The list box property and the embedded scroll bar's own Maximum should both report what I typed. The range checks should also judge the new value rather than the old one.

The Minimum and Maximum setters in the scroll bar properties check and clamp using the stored values instead of the incoming Value. Maximum tests Me.Minimum > Me.Maximum, which compares the old pair, so a bad maximum is never rejected. It then clamps LargeChange, SmallChange and Me.Value against the old range before storing _Maximum. Starting from the 0..0 range that the ListBox constructor forces, widening to 40 probably first squeezes LargeChange and SmallChange to zero. Those setters, or ResizeHandler, may then disturb the result. I will rewrite both setters so that the throw and every clamp use Value against the other bound. That matches what a caller means.

I will also drop the constructor code that pins both list box scroll bars to 0..0. Its own comment admits that nothing in this class widens that range as items are added, and with the corrected clamping it would only zero out the change sizes. The scroll bars should keep their defaults instead, and I still need to check what those defaults are.

Edge cases: a Minimum equal to Maximum is still allowed, because the checks use strict comparisons, and a Value outside the new range is clamped. The test should go through a dialog with a container and a list box, set VScrollBar.Maximum to 40, and assert 40 both on the list property and on ScrollBarV's IClassProperties.